The campaign planner's tracker shows the wrong things. Activity names appear with a stray leading "z" in both the calendar grid and the activity tree, because the public-table prefix is only partly stripped. The activity tree also lists private saved lists next to public activities. In the grid, the rows after an activity's name do not reliably come out as expected. I want the tracker to show each public activity under its plain name, to leave private lists out of the tree, and to lay out its rows consistently. In include/exclude-codes mode it should list only the activities linked to the chosen code. This needs regression tests.

Public activities are stored in tables named with a "zAD_Public_" prefix. The display code in the calendar grid and in the activity tree strips only "AD_Public_", which leaves names like "zAutumn". The fix is to strip the full prefix in every place a title becomes a cell value or a node text. The tree's query selects saved extractions where status is not null or the trimmed status is 'Public'. That "or" lets any row with a status through, including 'Private', so it has to be an "and".

In the grid fill, the comment says each Rows.Add must stay paired with one l++. The trailing l++ that follows the per-day loop sits inside a nested block, so whether the row index advances after an activity depends on that block running. I am moving it out one level so it runs once for every title handled at that level, in both the activity mode and the include/exclude mode. The row after each activity name should then come out blank, probably as a spacer row. I keep the existing structure rather than rewriting the fill, because the two loops are long and the pairing comment already describes the intended invariant.

In the tree builder, the result of findParent is added as a child of the node it was called on. I suspect findParent already attaches what it builds, so adding its return value again probably nests or duplicates nodes. Calling it for its effect should be enough. How findParent handles an empty return still needs a look.

The test drives the tracker the way a user does: open the planner radio, set the start date picker, pick the mode, and fire the mode combo's change handler. It then reads column 0 of dgv_Calendar. With a private list, a linked code, and two activities (one linked, one not) in place, activity mode should show "Autumn" and "Winter" by plain name, each followed by a blank row. The first day column's header should read 01/09/2026. The tree should contain Autumn and not the private list. Include/exclude mode should show the code node "[TRACKME][Women over 40]" in Tvw_InEx, list Autumn in the grid, and leave out unlinked Winter.